The language checks across the settings code compare `GlobalData.Instance.LanguageIndex` against bare numbers such as 0, 1, 2, 4, 5 and 6. Readers cannot tell which language each number means, and the out-of-order 5, 6, 4 makes mistakes easy. Replace these magic numbers with named language values so the checks read clearly and stay consistent across every file, with no change in behaviour.

Today the settings menu picks the display name by comparing `LanguageIndex` to integer literals. From the branches, 0 is English, 1 French, 2 German, 3 Spanish, 4 Brazilian Portuguese, 5 Polish and 6 Russian. The same ladder is duplicated in the right-arrow language handler. The system-language fallback in FileIO also assigns 1, 2 or 0 directly. None of this is wrong, but the meaning sits only in the string each branch produces, and the branches are not in numeric order. I will compare against a `Language` enum cast to int, keeping `LanguageIndex` an int, so the stored value and its type stay as they are.

The main risk is the enum's underlying values. Each member has to equal the literal it replaces: ENGLISH 0, FRENCH 1, GERMAN 2, SPANISH 3, BRAZILIAN_PORTUGUESE 4, POLISH 5, RUSSIAN 6. I still need to check the enum definition, because any mismatch would silently change which name shows and which default is saved. I will keep the branch order as it is so nothing else shifts. Other places that use raw language indices probably exist too and still need a look. A test should cover each index from 0 to 6, check the name shown for each, and check that French, German and any other system language set the expected index.